In the USB scan-data handling, the local boolean that holds the result of parsing a received packet has an unclear, misspelled name, `anaysflag`, and the WIFI receive path uses the same name. Readers have to guess that it means "the packet was analysed successfully." Give it a clear name that says what it records, consistently in both receive paths, so the parse-failure branches are easier to read. Behaviour must not change.

In the USB path, after copying a child frame into `arrPort` and setting `objInfo.nPort` to "USB", the code sets a boolean from one of two parsers. It calls `ClsRealTimeControl.AnalyseData2` when `ClsGlobal.defaultSystemNo` equals "9800", and otherwise calls `Cls787RealTimeControl.AnalyseData2`, which takes the extra `cStock` and `cComrade` refs. It then tests that boolean with `!= true` to reach the failure handling, which first checks `ClsGlobal.isDevelop`. The variable is named `anaysflag`, a misspelling that hides its meaning. I'm renaming it to `analysed`, which reads as the parse result at both the assignments and the check. I'm keeping it a purely local rename rather than also rewriting `!= true` as `!`, restructuring the branch, or touching the parser signatures, so the change stays trivially reviewable.

The WIFI receive loop declares the same variable, chooses the parser through `is9800`, and tests it with `!analysed` before calling `ShowThreadInfo` and `continue`. It gets the same rename so both paths match. The name is local to each method, so no other callers are affected, though a quick search for any remaining `anaysflag` is worthwhile. No new test logic is needed. Existing behaviour should hold: a packet that fails to parse still takes the error branch in each path, and a valid one still populates `objInfo`. A compile plus a run of any existing receive tests confirms that.